In the battle effect controller, the overloads that spawn an effect at a world position crash when given effect number 0. Zero is meant to mean "no effect", but these overloads create a holder object and then use the effect that comes back without checking it. Passing 0 should quietly do nothing and return nothing, with no leftover objects in the scene.

The core ShowEffect(effectNumber, targetPos, enQueue, blockAnim, enQueueList) returns null when effectNumber is 0, and its own comment warns that callers chaining on the result will fail. Three of the position-based overloads create a GameObject `go`, set its position and rotation, and call ShowEffect with `go.transform`. They then use `tempEft` straight away. One rotates it depending on BattleUtil.Instance.IsSelfPoke(pokeID). One calls DOLocalRotate on it when isRotate is set. One adds a FinishEffectEvent listener that destroys `go`. With a null result each of these throws a NullReferenceException. In the third overload, the listener is also the only thing that would clean up `go`, so the holder object is orphaned.

I'll guard each of those overloads right after the ShowEffect call. If the result is null, I destroy `go` and return null, so nothing stays in the scene. Another option is to check for 0 before creating `go`, but checking the result also covers any other path where ShowEffect might return null. Callers of these overloads can now get null back where they used to get an exception, so each caller should probably get a look to confirm it handles null. I'll shorten the core comment, since the warning no longer holds. A test should call each overload with 0 and assert that it returns null, throws nothing, and leaves no new GameObject behind.